The research information window that opens from the wizard tower's research list is a near-copy of the building information window. It has its own fields, its own setup and its own cost and time display, so the two windows drift apart. The research tower also stores its maximum level in the same PageCity slot that buildings use, so one can overwrite the other. The research window should look and behave exactly like the building window, with only its wording, image set, currency (mana) and affordability check being different. The research maximum level should be kept apart from the building one.

At present the building window fills itself in StartClass. The title is the literal "建筑信息". The image name is built from "03_Town_build" plus BuildingKind + 1 formatted as two digits. Display_BuildCost prints "建设费用 : MAX" when BuildingLevel has reached m_Current_BuildingMaxLevel. Otherwise it parses m_NextBuildingBuildCost, picks grade 1 or 7 depending on isEnoughGold, and appends " 金币". Display_BuildTime uses the literal "建设时间 : ". The research window repeats all of this with its own fields and its own index split into kind and level. Its StartClass also has a fallback that reads PageCity.Current_BuildingMaxLevel when its own max level is zero or less.

The root problem is that duplication. ResearchTower writes its max level into Current_BuildingMaxLevel, and the research window reads it back from there, so the building slot carries research data. My plan is to keep a single window class and let the research window subclass it. Every piece of text that differs becomes a protected virtual member on the base: TitleText, CostText, TimeText, ImageName and Unit. The check moves into IsEnough(cost). The base defaults return the current building strings and isEnoughGold, so the building window keeps the same wording and behaviour. The research window then overrides only what differs. Its title is probably "研究信息", its image prefix "03_Town_research", its unit mana, and its check a mana test. ReserchName becomes a thin alias over BuildingName.

The code suggests another route: copy the display methods and pass strings in as parameters. That leaves two StartClass bodies to keep in step, which is the very thing I want to remove. Virtual members keep a single layout path. The "MAX" text now joins CostText with "MAX", so the research window gets its own cost label in that case as well.

Some things need a look. The base Awake finds objects by building names such as "07_Img_Building". The research prefab used names like "02_Text_ResearchName" and "07_Img_Research". Either the prefab gets renamed or the subclass still has to find its own components. The research max level now goes to PageCity.Current_ResearchTowerMaxLevel. So that property has to exist on PageCity, and Pop_RearchTownInformation has to hand it to the window, in place of the old zero-level fallback. The level and kind split still has to read correctly for research indices. The time line at the maximum level follows the base rule, and the research window no longer has its own version of it.

A test should open the building window and check that the title, cost, unit, "MAX" text and grade colour are unchanged. It should open a research window and check the research title, the research image prefix, the mana unit and the red grade when mana is short. It should also set a research max level and confirm that the building max level on PageCity stays untouched.